In the HitTest sample's line chart, all four series get the same Y values, so their lines sit exactly on top of each other. Only one line shows, and hit testing can't tell the series apart. Each series should appear as its own distinct, visible line.

Right now lineChart1 has four LineSeries, and each one has its YData set to the same array: 43000, 25000, 37000, 26000. The lines draw on top of each other. The demo exists to show hit testing, but a click on the visible line could belong to any of the four series, so the sample doesn't really show anything. The existing single redraw happens after all four assignments, and that stays the same.

The simplest fix is to keep the shape of the first series' data and shift each later series up by 10000. That gives 53000/35000/47000/36000, then 63000/45000/57000/46000, then 73000/55000/67000/56000. The shapes stay comparable, and no two lines meet. I'm not touching colours or markers, because only identical data hides the lines. I'll add a comment about the offset. I still need to check whether the Y axis autoscales to about 73000 or has a fixed maximum. A manual check should confirm that four separate lines appear and that clicking each one reports the right series.